OnlineTests leaves Example.ServerRoot changed after each test. Static state leaks into whatever test runs next, so results can depend on test order. Each test should leave Example.ServerRoot as it found it, the same way GAME_PERSISTENT_PATH is already put back.

OnlineTests keeps the old GAME_PERSISTENT_PATH value in a field when it is constructed. Dispose sets it back and deletes the temp folder. Example.ServerRoot is static and probably gets pointed at the local server started by StartServer (Root). Nothing puts it back, so a later test class such as MenuTests can start with a ServerRoot it did not expect. MenuTests already saves and restores ServerRoot in its own Dispose, and I'm adding a reset of BigMapUI.version there as well.

I'll use the same pattern: a readonly field, oldServerRoot, set from Example.ServerRoot when the object is built, and assigned back in Dispose. I'm not using a fixed default, because the value at construction time is the correct baseline. I restore it before Directory.Delete, so a failed delete can't stop the reset. A good check is to run OnlineTests and then a test that reads Example.ServerRoot, and confirm it gets the original value.